Event timings and the consumption cycle are written as bare numbers throughout the code: 0 for instant events, 3 for scouting, 7 or 10 for exploring, 13 for colonizing, and 15 for the food cycle. Tuning the game's pacing means hunting down every copy. I want each timing defined once, under a name, so a change applies everywhere consistently.

In ResourcesManager, the low-food help check compares GameManager.instance.dia % 15 against 12, so the help offer only appears late in each 15-day consumption cycle. The death notice calls SetDelay(0) so it shows at once. The area classes repeat the same literals for scouting, exploring and colonizing. Because the 15 here is a separate copy of the period, changing the consumption cycle elsewhere would silently break the "not right before the shortage" window. I'm replacing the period with a named GameManager.CONSUMO_PERIOD and the zero delay with Event.INSTANT_TIME, and giving the other delays names on Event as well.

The threshold 12 stays literal. It is an offset inside the cycle, so it would need rethinking anyway if the period changed. The values must stay exactly the same, so a test should confirm the help event still fires only on days whose remainder is 12 to 14, and that instant events still have zero delay. Every other SetDelay call site still needs to be checked so none keeps a stray literal.